The power upgrades in the shop (magnet, coin multiplier, invincibility) are meant to top out at level 5, but they don't. After buying level 5 the button stays active and shows a price of 300, and one more purchase takes the power to level 6 before it finally shows "lvl. Max" and locks. Players pay for an extra level that shouldn't exist, and a level 6 gets saved. Buying from level 4 should cost 250, set the level to 5, show "lvl. Max" with an empty price, lock the button, and save 5.

In `UpgradePower`, each power case first checks that `tempScore / secretRandom` covers `50 * (level + 1)`. It then branches on `level >= 5`. From level 4 the purchase goes through the ordinary else branch, which increments to 5. That branch leaves the button interactable and shows a price of `50 * 6`, which is 300. Only a further purchase at level 5 enters the max branch, which charges 300, forces the level to 6 and locks the button. The comments in the magnet case describe exactly this. So the cause is an off-by-one in the threshold, and the max branch assigns 6 as the cap.

I could leave the threshold alone and have the else branch detect that it has just reached 5 and lock itself. That would duplicate the lock-and-"Max" text logic that already lives in the max branch. It is simpler to lower the condition to `>= 4` and assign 5 in all three cases. The max branch still deducts `50 * (level + 1) * secretRandom`, so buying from 4 costs 250 and the multiplication by the factor stays intact. I'll also fix the magnet comments, which describe the old 6 behaviour, including the save comment that mentions "the jump to 6".

Edge cases are worth a look before I finish. Saves that already hold 6 will still exist. I need to check how the level is loaded on start, whether 5 or above is shown as max and locked there, and whether 6 breaks anything downstream such as the code that applies the power's effect. The loop that activates children of `powerMagnetParent` and its siblings is indexed by level. I should confirm it stays in range when the level tops out at 5 rather than 6. I'm probably not touching the affordability check, since `>=` on the price remains correct.

A test should set all three powers to level 4 and give exactly enough coins for three 250 purchases, 750. It should then upgrade each power once. For each one it should assert that the saved level is 5, the text ends with "lvl. Max", the price text is empty and the button is not interactable. Finally it should check that the coins end at 0, which confirms the price was 250 each time and not 300.